The socket wrapper misreads data from clients. When an int, a long or a length-prefixed string arrives split across TCP packets, the read methods take only whatever has arrived so far. They decode partial buffers, and the leftover bytes corrupt the next read. A string longer than 32767 bytes gets a negative length and fails. Each new accepted connection also leaves the previous stream open, so sockets leak. Reads should return complete, correctly decoded values no matter how the bytes are fragmented. Strings up to the full 16-bit length should work, and replacing a connection should release the old one.

Right now every read method waits for `stream.DataAvailable` and then makes a single `stream.Read` into a fixed-size buffer. The int path and the long path ignore the return value completely. The string path does record `readSize`, but only to decode however many bytes happened to arrive. `NetworkStream.Read` can return fewer bytes than asked for, so a 4-byte int can come back with only two real bytes in it. The unread tail then stays in the stream and is taken as the start of the next value. That desynchronizes the whole protocol. The fix is a small private helper that loops on `Read` until the requested count is filled. If `Read` returns zero or less, the peer has closed, so the helper throws `EndOfStreamException` rather than spinning. The existing catch blocks in the callers probably turn that into their usual failure path, but I still need to check what each of them does with an exception.

I'm keeping the `while (!stream.DataAvailable)` busy-waits as they are. Removing them changes the blocking behaviour callers rely on, and a blocking `Read` inside the loop already handles the rest. The bug here is about filling buffers completely, not about how waiting is done.

The string length prefix is parsed as `Int16`, so any prefix of 0x8000 or above becomes negative and `new byte[len]` throws. Reading it as `ToUInt16` gives the full 0–65535 range. Once the buffer is always filled, decoding should use `buffer.Length` instead of `readSize`. If `len` is 0, the `DataAvailable` wait before the body still spins until some later data arrives. That is existing behaviour and I'm not changing it here.

For the connection leak, the accept method overwrites `stream` on each call. I'll close any existing stream first, and build the new `NetworkStream` with `ownsSocket` set to true so that closing the stream also closes the socket. Tests should send an int, a long and a string byte by byte with delays and check that each value is decoded intact and in order. They should also cover a string longer than 32767 bytes, a peer that closes mid-value, and two accepts in a row to confirm the first socket gets closed.